The main form's code uses single-letter local variables. `l` is a random style index in styleSwitch_Click and a language code in the Save handler and mainForm_Load. `k` and `m` hold the saved style and theme. Someone reading these handlers has to trace each letter back to see what it holds, and the same letter means different things in different methods. I want these locals renamed to describe their contents so the settings load/save code is easier to follow. Behaviour must not change at all: the same settings are written, restored and applied.

In styleSwitch_Click, the form picks a random number with rand.Next(0, 13), stores it in `l`, and casts it to MetroFramework.MetroColorStyle. In metroButton3_Click, which the comments describe as the Save handler, `l` is a three-letter language code picked from a long else-if chain over the radio buttons. That value is written to Properties.Settings.Default.langPref along with setStyle and setTheme. In mainForm_Load, `l`, `k` and `m` are read from langPref, style and theme. `k` and `m` are copied into the fields setStyle and setTheme and then switched on. `l` drives the switch that checks the matching language box.

There is no functional fault. The problem is readability. One letter stands for an int style index in one method and a language string in two others. `k` and `m` are arbitrary and say nothing about their contents. The comment in styleSwitch_Click even names `l` in prose ("l ranges 0 to 12"), which reads badly and goes stale if the variable is renamed without updating the comment.

The renames follow the contents. In styleSwitch_Click the index becomes `styleIndex`, and the comment changes to match. In the Save handler and in mainForm_Load the language code becomes `lang`, so both places that produce and consume langPref use the same word. For style and theme in mainForm_Load, I could just rename `k` and `m`. But they exist only to be copied into setStyle and setTheme and then switched on. It is simpler to assign the settings straight into the fields and switch on setStyle and setTheme. That removes two redundant locals and makes it obvious the switches act on the same values the form keeps for the next save.

The order of effects stays the same. The fields were assigned before the switches ran, and they still are, so switching on the fields sees identical values. Switching on a field instead of a local is harmless here, since nothing between the assignment and the switch modifies it. The Random bounds, the cast, the language codes and the order of the Save handler's writes stay exactly as they are. I only touch identifiers and the one comment. `lang` must not clash with any field or control name on the form. The radio buttons are named after languages, so that seems fine, but I should confirm with a build. The same goes for `styleIndex`.

Nothing outside these three methods refers to these locals, because they are method-scoped. The settings keys langPref, style and theme are unchanged, so stored user settings still load. I'll search the file for other stray comments that mention `l`, `k` or `m` by name. The one in styleSwitch_Click is the obvious case.

A test, or a manual check given this is WinForms, should confirm the round trip. Choose a language and a style/theme, save, restart, and check that the same radio button is checked and the same style and theme are applied. It should also confirm that an empty or unknown stored style or theme still falls through the switches without changing metroStyleManager, as it does now. The random style switch should still produce a valid MetroColorStyle on every click.